The test harness builds its orthographic main camera in several places, each with its own copy of the code. The orthographic sizes differ: 384, 400, or half the screen height. Tests should get one consistent camera setup, so fixes to it live in one place and scenes behave alike.

In this file, Scene registers each scene as build() followed by a private MakeCamera. That helper makes a "Main Camera" object tagged MainCamera at (0, 0, -10) with orthographicSize set to Screen.height / 2. Other test files repeat the same steps with small differences. Play2.Camera uses a size of 384, the puzzle kits place the camera at z -1000, and one also sets farClipPlane to 2000. Keeping these copies in sync is error-prone, and the differing sizes mean world-to-screen mapping probably isn't the same from test to test.

I'll move the camera into a shared SceneBase.MainCamera with optional x, y, z arguments. It keeps the Screen.height / 2 size and returns the Camera, so puzzle setups can set the far clip plane themselves. Scene here then calls SceneBase.MainCamera() with the defaults and behaves as before. The private MakeCamera goes away. The callers of Play2.Camera and the puzzle kits need updating. Those previously fixed at 384 now depend on screen height, so click and drag tests are worth re-running to confirm they still hit their colliders.